Removing an invoice line that was only just added to a saved invoice and never stored breaks the invoice. The same happens when Escape is pressed on an empty new-item row. Saving then no longer keeps the invoice with its other lines as expected. Removing something that was never saved, or removing nothing at all, should be harmless, so that the invoice saves cleanly with its remaining lines.

Separately, a "Detalle" text column should be unbounded like the other free-text columns, not capped at the default length.

Today `EliminaObjeto` just calls `Remove(Objeto)` on the context. A line the user adds to an already-loaded invoice is probably attached through the navigation collection without having been stored, or not tracked at all. If it is not tracked, `Remove` on such an entity misbehaves. Passing null, which probably happens when Escape discards an empty new-item row, throws. I'd rather not ask every caller to check state first. The context is the right place to decide what "nothing to remove" means. So I only call `Remove` when the object is non-null and `Entry(Objeto).State` is not `Detached`.

An entity in the Added state still passes that check. Removing it there should simply drop the pending insert, which is what the user wants. I leave that path alone.

While here, `LongitudCampo` gives any unlisted column 200 characters. "Detalle" holds free text like "Log", so I add it to the unbounded group.

The test should load a saved invoice in a fresh context and add a new line to its collection. It then calls `EliminaObjeto` on that line, removes the line from the collection, calls `EliminaObjeto(null)` and saves. Reading back from another context, only the original line with price 100 should remain.